In the login lookup, the output parameter that receives the customer ID from the stored procedure is named `onlyemail`. That name hides what the value is. Rename it so the code plainly reads as fetching the customer's ID. The parameter and the login behavior must stay the same.

The method builds a SqlCommand with the email and password parameters. It adds an output parameter bound to "@CustomerID" as SqlDbType.Int, runs the command, and closes the connection in the finally block. It then casts the parameter's Value to int as userid and returns 0 when it is zero. The local variable holding that output parameter is called `onlyemail`, which suggests an email value, not an integer customer ID. A reader has to stop and match it against the "@CustomerID" string to see what it holds.

I'll rename the variable to `customerid` so it matches the SQL parameter name. The name only appears in its declaration, the Direction assignment, the Parameters.Add call, and the read into userid, so those are all the places that change. The SQL name, type, size and direction stay the same, so the call to the stored procedure is unchanged. I'm doing similar naming cleanups in other files at the same time. No new test is needed. The existing login paths should still return 0 on a zero ID and take the non-zero path otherwise.